The duplicate-node check on elements and the shared-node matching between dependent and other elements still go through the old per-element node accessor. Other code already reads node ids through `Links`. These checks should do the same, so that all element-to-node lookups behave alike and the build stays consistent.

Right now this `ModelData` code reads an element's global node ids with `element(...).N(w)`. That happens in two places. One is the pairwise loop over local nodes 1 to `EType` that sets `nodeWarning` when two nodes match. The other is the loop that looks for a node of `ElemDep` among the nodes of `ElemOther`. `ElementWrapper` now keeps `Links(LocalNode)` as a plain named property and moves the default indexer to `Item`. Other files are switching their element `Node(...)` and `n(...)` calls to `Links(...)`. This file should follow the same pattern.

Both `Links` and `Item` return `actualElement(LocalNode)`, so swapping the accessor changes no values. The comparisons, loop bounds and `Exit For` logic all stay the same. I still need to search the rest of the project for leftover `.N(` or `.Node(` uses on elements. A test should confirm that an element with a repeated node still sets `nodeWarning`, and that the shared-node detection between two elements gives the same result as before.